When a date pref is empty or can't be parsed, the user status text goes entirely blank, because one bad timestamp makes date conversion throw. A missing or malformed date should show as empty text, and the rest of the status line should still appear.

Today TimestampToDate and TimestampToDate_time both call DateTime.Parse with AdjustToUniversal. That throws on an empty or unparseable string. According to the existing comment, callers rely on the surrounding try in SetUserStatus, so a single pref that hasn't been saved yet aborts the whole status text. I could add per-call try blocks in SetUserStatus, but that pushes the fix onto every caller. Returning an empty string from the converters themselves keeps every caller simple. So I switch to DateTime.TryParse with the same provider and styles and return "" on failure. When parsing succeeds, the result still goes through ToLocalTime and the same yyyy-MM-dd or yyyy-MM-dd HH:mm:ss format as before.

Edge cases to cover are an empty string, null (TryParse returns false rather than throwing), whitespace, and garbage text. A test should pin down "" for each of those, and the unchanged formatted output for a valid timestamp in both methods. SetUserStatus probably needs a look, to confirm that an empty date segment renders acceptably next to the other fields.